When the task data XML is written, the DeviceValuePresentationObjectId value goes into the F attribute of the device process data element without escaping. The designator in the E attribute beside it is already escaped. If the value holds characters such as quotes, ampersands or angle brackets, the output is malformed XML that other ISO 11783 tools can't read. The F attribute should be escaped the same way as E.

In the writer for each Devices(i).DeviceProcessData(j) entry, the E attribute goes through SECS.Escape before it is written between the qt quote marks. The F attribute, DeviceValuePresentationObjectId, is written raw inside the same quotes. A value containing a quote character would end the attribute early. An ampersand or a less-than sign would make the document invalid. The cause is only this missing call, so the fix is to wrap the value in SECS.Escape the way the neighbouring attribute does. I'm reusing the existing helper rather than quoting the value some other way, so the writer stays consistent. Values that normally look like object ids will probably come out unchanged, because escaping plain digits should do nothing.

Other attributes in this writer may have the same gap, and they still need a look. A test should write a DeviceProcessData whose DeviceValuePresentationObjectId contains a quote and an ampersand. It should check that the output parses as XML and that F reads back as the original value. It should also check that a plain numeric id is written exactly as before.